Closing the download dialog with the title-bar close box while a download is running does not behave like the dialog's own close button. The button cancels the transfer and waits for the background work to stop before the window goes away, but the title bar runs the normal close path at once: the port is closed and the window can be torn down under a worker still talking to the device. Separately, the progress-state display is updated from the worker thread, which .NET rejects under a debugger. Both ways of closing should cancel cleanly, and progress updates must not fail.

Today DlgDownload_FormClosing always does the same thing: it closes the port through DownloadUtil.PortClose, sets cancelFlag, deletes resource.dat and lets the close continue. That only makes sense once no worker is running. When a transfer is in progress, the close goes ahead anyway, so the worker loses its port and its form while it is still in the erase or write stage. BtnCancel_Click already handles the running case the way we want, by requesting a stop and closing the window once the worker has wound down. So the fix in FormClosing is to check whether a transfer is active (accessFlag) or a cancel is already pending (cancelFlag). If either is true, I set e.Cancel, hand off to BtnCancel_Click, and return before any port or file cleanup runs. I include cancelFlag so that a second close request during wind-down is also held back instead of tearing things down early. I still need to check that BtnCancel_Click copes with being called again while a cancel is pending. The old comment about cancelFlag stopping a running worker no longer fits that spot, because the running case never reaches it now.

The second problem is threading. SetStateInit, SetStateErase, SetStateTrans and SetStateWrite touch controls, yet they are called straight from the worker in the hardware and erase routines, in the transfer and write sequence including the runtime-file branch, and in their finally blocks. Message updates there already go through this.Invoke with delegates like ldlg and bdlgD, so I will marshal every state change the same way with a MethodInvoker. In the completion path, the call to SetStateInit currently sits after the try/catch that invokes bdlgD. I will move it inside that try, so that if the form is already gone its failure is ignored like the button update.

One edge case remains. The finally blocks now invoke onto the UI thread. That works only because, during a download, the form stays alive until the worker finishes, which the FormClosing change guarantees. Even so, I should make sure nothing else disposes the form while the worker is running.

For tests, the setup should turn on Control.CheckForIllegalCrossThreadCalls so that any worker-thread control access throws, as it does under a debugger. The existing cancel-during-download test should loop over both the close button and Form.Close. Each run checks that the window is not disposed right away, that it closes once the worker stops, that the compile data folder is removed, and that the saved IP address line in the ini file survives.